The Head class refers to HOTween types in a clumsy, inconsistent way: it uses per-type aliases for some and fully qualified Holoville.HOTween names for others. The code should read cleanly, in the same style as the rest of the scripts, with no change in behaviour.

At the top of the file I pull in HOTween and EaseType through individual using-aliases. Inside Head, though, I still spell out Holoville.HOTween.TweenVar in full, both for the field type and for the constructor call in Initial. The file mixes two styles and is harder to read than it should be. Other scripts, such as Ready, already import the whole Holoville.HOTween namespace. This sits alongside a wider tidy-up that drops redundant delegate construction and needless comparisons elsewhere.

One alternative is to add a third alias for TweenVar, but that keeps a growing list of aliases. I would rather import the namespace once and use the short names TweenVar and EaseType. The HOTween class name stays available through that import, but I still need to check that no other part of this file uses a HOTween member and that the namespace brings no name clashes with UnityEngine. Nothing about the tween's values, duration or ease changes, so a compile check should be enough to confirm the result.